The local variables that hold the AnchorRef and ComboBoxSelection schema attribute values have names that hide what they contain. "refs" sounds like a collection, and "nodeForDictionary" sounds like a node, yet both hold path strings or null. They should be renamed to say that plainly, so the dictionary-reference setup reads clearly and is less likely to be misused.

Right now I read two schema attributes through GetSchemaAttributeInternal with a default of null. "Lanlara:AnchorRef" goes into `refs` and "Lanlara:ComboBoxSelection" goes into `nodeForDictionary`. The first is resolved to a node with xmlDoc.GetNode only when it is non-null, and the second goes to the DictionaryReferences constructor as a string. Neither name says "path". `refs` suggests a plural set of references, and `nodeForDictionary` suggests an XmlNode when it is really a path string. The comment above them already talks about a "reference path", so the names disagree with it.

I'll rename them to `refPath` and `selectionPath`. This is a local rename only, so I can leave the constructor signature and the null-guarded GetNode call alone. Behaviour stays exactly the same, including the null case where no node is passed. I need to check that nothing further down in this method still uses the old names. No new test is needed beyond confirming that the existing ones still pass.